Asynchronous sends such as S6F11, and the other sends built the same way, hand the caller's callback and upara to the native layer and get them back later in a completion routine. Today the caller's callback is only held in unmanaged memory while the send is pending, so it can be collected or come back as a different delegate before completion. Completions should reliably invoke the caller's own callback with its upara, and the saved context should be released exactly once.

Right now send_s6f11 fills a TS6F11_attr_save with the caller's callback and upara. It copies that struct into a block from Marshal.AllocCoTaskMem using StructureToPtr and passes the pointer to GemNotifyEvent. callback_NotifyEvent reads it back with PtrToStructure, calls the callback and frees the block. The trouble is the delegate field. Marshalling turns it into a native function pointer, and nothing managed keeps the original delegate reachable while the send is pending, so the GC can probably collect it before the native side calls back. Reading it back also probably gives a wrapper delegate, not the caller's instance.

I'll keep the managed struct itself alive with a normal GCHandle and give the native layer GCHandle.ToIntPtr as the opaque save pointer. The completion routine recovers the struct through FromIntPtr(...).Target and frees the handle after the user callback returns. I don't need a pinned handle, because the native side never reads the pointer and only hands it back unchanged. A static table keyed by an id would also work, but it adds locking and bookkeeping, while a handle keeps the native IntPtr signatures exactly as they are.

Ownership stays as it is now: a negative status means no callback will come, so the handle is freed at once; zero or positive leaves it to the callback. The same pattern is repeated in the S6F23, S16F21, S1F17, S2F31, S2F37 and S2F23 wrappers, and each needs the same treatment. In S2F23 the handle is freed whenever the build or the send fails. Tests should force a GC.Collect between send and completion, then check that the exact delegate instance runs with its upara. They should also check that each path frees the handle exactly once.